The data-access code is cluttered with temporaries that are assigned once and then immediately returned or passed along, such as the root ability icon list and the creature cry sound name. This noise obscures intent. Inline them without changing behavior.

In this file, the getter that supplies the root ability icon names builds a List<string> into a local named list and then returns it on the next statement. The creature unloading routine does something similar. It concatenates creature with "Cry" into a local cry and uses it only once, in the UnloadSoundEffect call. Neither local adds meaning. Matching cleanups are going into the sibling DataAccess files, for example inlined XElement values and LINQ queries that return directly, so this file should follow the same style.

The fix is to return the collection initializer directly and pass creature + "Cry" inline. I'm only changing layout, so the returned strings and their order stay exactly the same. The sound key passed to UnloadSoundEffect is the same concatenation as before. The surrounding calls, such as UnloadTexture for the Icon key and FoetusExplode, stay untouched. A test, if any is wanted, should assert that the icon list contents and the unloaded cry key are unchanged.